Searching saved businesses for Turkish text such as "Çiçek" or "İstanbul" misses matches that differ only in letter case. SQLite's lower() folds only ASCII letters, while the search term is lowercased with Turkish rules. Case-insensitive search should work for Turkish characters.

Today the interceptor only applies pragmas when a connection opens. Queries that compare lower(column) against a term lowercased with tr-TR therefore never match where the column holds uppercase Turkish letters. SQLite's built-in lower() touches only A–Z, so "Ç", "Ş" or "İ" stay uppercase in the column while the term has them in lowercase. The fix belongs at connection open. I override lower on every SqliteConnection using CreateFunction. It calls ToLower with TurkeyTimeHelper.TrCulture, is marked deterministic and passes null through. That way both sides use the same rule. The alternative, rewriting every query or storing a normalized column, touches far more code. The cast to SqliteConnection assumes this interceptor is only attached to SQLite; that still needs a look.

Both the sync and async open paths need the registration. Since lower is deterministic, any index on lower(...) expressions would now depend on the custom function; that probably needs checking. A test should seed "Ekin Çiçek Evi" and confirm that a search for "çiçek" or "ÇİÇEK" finds it. It should also check that dotted/dotless I fold the Turkish way ("I" becomes "ı").